On a fresh start the main menu and the first dungeon floor can come up without their data. The menu's heroes, items, props and gods, and the dungeon's tables (traps, events, monsters), should already be loaded from the database before anything reads them.

Right now the main scene's start runs PlatformWork.CheckPlatform(), enables AudioManager and DevelopmentInfo, and later calls HeroDatabase.oy(), EquipDatabase.ot() and DataFactory.nn(). Nothing in that sequence loads the menu's hero, item, prop and god data or the dungeon tables in GameData. The first floor reads those tables before it fetches them itself, so it can see empty or stale data. The hero panel likewise depends on data that nobody has loaded yet. I'll run the existing MainSceneHeroDataInit right after CheckPlatform, which is probably the step that puts the database in place. I'll call GameData.Fetch() after DataFactory.nn(), once the other loaders have run.

I'd rather load eagerly at menu start than patch the first floor to fetch earlier. Other callers also assume the data is already there. Loading at startup has to work both on a first launch, when the bundled database has just been copied, and on a later start that must keep saved progress. Tests should check that the hero panel names match the HeroAttrClone rows in the installed file. They should also check that a chosen career survives a restart and that GameData holds heroes and monsters after start.